The shared setup for the issue 6 tests has grown verbose: the box-total, chest and shop-row builders wire their labels and child objects one by one, even though the base already has a generic helper that fills a component's UI fields. I want these builders shortened so the fixture is easier to read and maintain, while every existing issue 6 test keeps passing unchanged.

Right now the builder that returns the box total sets withGiftObject, withoutGiftObject and countLabel by hand. Chest attaches an Animator for chestAnim, then does the same for cardCountLabel and cardObject. Rows loops over the count, passes each row through Fill, sets giftButton under the row, and collects the rows into a list that it returns. Since Fill already fills rows, I can pass the box total and the chest through it too and drop the manual assignments. chestAnim still needs its own AddComponent<Animator>, because I don't expect Fill to create animators. I still need to confirm that Fill covers the GameObject and UILabel fields those two classes declare.

Rows can become a one-line loop that returns nothing. I'll make it private, after checking that nothing outside this class calls it or uses the returned list. Each giftButton now comes from Go("Gift") with no parent, not under the row. That seems fine if the tests only look at the button through the field and not through the row's children, but I should check. The test that matters is the existing issue 6 suite: the box-total gift/no-gift toggle, the chest card count, and the shop rows should all behave as before.